Local variable names across the ImageFlowData66.Data layer are hard to read and inconsistent. Transactions are called dbcxtransaction, tranaction or just t. Entities get names like f, o, hz, dubble, inport, inport2 and port. Some locals are PascalCase, such as Page and PageSetting, and one context is called db_2. Each name should say what the variable holds, be spelled correctly and use camelCase, so the data-access code is easier to read and review. Behaviour must stay exactly the same: same queries, same transactions, same return values and messages.

The data-access methods in this file work, but their local names get in the way. The output-creation method opens a transaction called dbcxtransaction, and the input-creation method does the same. Inside the input switch, an NHotFolder is held in inport, a HotFolder in inport2 and a FujiC8Input in port. The rename method loads either an Input or an Output into a variable named f in both branches. The folder-change method stores a conflicting input in dubble. None of these names is wrong to the compiler, but a reader has to work out what each one is. Elsewhere in the same namespace the same habits show up: tranaction is misspelled, a transaction is called just t, a HotFolderSize is hz, an Output is o, loop variables are PascalCase, and a context is db_2.

I want one consistent rule. A transaction from BeginTransactionAsync is always transaction. An entity local is named after its type in camelCase: nHotFolder, hotFolder, fujiC8Input, input, output, hotFolderSize, page, pageSetting. A query result that represents a conflict is named for that role, so duplicate. A context is db when there is only one. I am not extracting helpers, changing the switch or merging the two rename branches, even though the code invites it. Those would be real changes in behaviour or structure, and this pass should contain only renames so that it is trivial to review.

There are a few scoping details to check. In the rename method the two variables live in separate if and else blocks, so calling them input and output cannot clash with anything. I still need to confirm there is no parameter or field with those names in that method. In the switch, C# shares one scope across all case sections. That is why the original names had to differ, and nHotFolder, hotFolder and fujiC8Input stay distinct. In the input-creation method, the local input already exists outside the switch, so none of the case locals may reuse it, and none does.

The hotfolder settings method refers to hz many times through its Input navigation property. Every occurrence has to change, including the null check and the ArchiveMode cast. In the SLD path, tranaction is used with the null-forgiving operator on both commit and rollback. Those operators stay as they are. In the winprinter reader, db_2 is used in two separate queries, and both must move to db.

Strings do not change. The message "Folder is already in use by " followed by the duplicate's Name is still built the same way. The exception texts "Invalid item" and "Cannot get hotfolder settings" are unchanged. The rollback paths still return null or false exactly as before.

A test cannot see local names, so the existing behaviour is what needs guarding. Creating an input of each type should still add the matching child row. Type "Z" and type "Y" should still get a WaitTime of 10. A failed save should still roll back and return null. Renaming a missing input or output should return false. Changing an input to a folder already in use should return false with the other input's name in the message. A clean build plus these checks should show that nothing moved.